When the runtime fills the dynamic value list, it tags each instance variable and its XML element with a status, including the DeviceState entry. This code still refers to InstanceDataStatusTypes members by names that the rest of the runtime probably no longer uses. Elsewhere, code now checks for the default-data status. Variables filled with a default value, and the DeviceState entry, should carry the default-data status. Variables that cannot be read should carry the invalid status. Both the instance variables and the XML should agree with what consumers check.

In this part of the runtime, each variable ends in one of three branches. When a value string is available, the code writes it into the device variable, sets the variable's Status to defaultValue, and writes that enum's integer value into the XML "status" attribute. The second branch writes "0" into the value, sets the status to data_invalid, and writes a literal "4" into the attribute. The outer else sets data_invalid on both the variable and the attribute. After the loop, DeviceState gets the defaultValue status. The status names used across the runtime appear to have moved to a different naming, for example defaultData and invalidModified. Other code now checks for defaultData, where it used to check for IDS_EMPTY. So this file probably no longer matches the enum, and it may not compile.

The fix is to swap the member names one for one: defaultValue becomes defaultData, and data_invalid becomes invalidModified. I am not adding aliases or mapping functions. Keeping the old names alongside the new ones would keep two vocabularies alive, and the consumers already compare against the new members. I leave the integer casts in place, so the XML attribute stays tied to the enum and is not hard-coded. The literal "4" in the middle branch is the exception. It is not derived from the enum, and it still needs a look to confirm it matches the integer value of invalidModified.

The same renaming is happening in neighbouring files, for JobTypes and the status comparisons. Any other references to the old status names across the project need a search. A test should pin down three things. A variable that has a value string gets defaultData, both on the InstanceVariable and in the XML attribute. Both invalid paths produce invalidModified, and the same numeric status appears in the XML. DeviceState is always written with the defaultData integer.